The names around gzip handling in the request path are misleading. The request field set from the Accept-Encoding header is called as if it marked a proxied request. The gateway setting loaded from the config's gzip option is read through accessors that call it an offline flag. Anyone reading the code that decides whether to send a precompressed body, or that passes the gzip choice to the response writer and stream session, gets the wrong idea. Behaviour should stay exactly as it is, but the names should say what the values mean.

Today the request parser sets request.isProxied from AcceptsGzip on the Accept-Encoding value. The gateway's offlineFlag is filled from config.UseGzip() and read through GetOfflineFlag. Three places consume these values. The precompressed-entry check needs both to be true and entry.Compressed to be non-null. ResponseWriter.Prepare receives the two ANDed together. StreamSession receives the request value alone. The comment on the precompressed check even explains isProxied as "accepts gzip", which shows how far the names have drifted. The gateway also has a genuine app_offline.htm path, so calling the gzip setting an offline flag is easy to confuse with it.

I'll rename the request field to acceptsGzip and the gateway field and accessors to useGzip, GetUseGzip and SetUseGzip. The context reset that sets the field to false needs the same rename. This is a mechanical rename, with no new wrapper or combined helper. The AND of client acceptance and gateway permission stays written out at each call site, so the logic doesn't move. Every reader of the old names has to change too. The compiler will catch any I miss, but I should still search the whole project, because other files probably reference isProxied or GetOfflineFlag. The streaming cache code nearby has similarly opaque locals (text2, buffer2, buffer3), and it's worth cleaning those up in the same pass.

Because nothing should change in behaviour, the tests should pin the existing truth table. A compressed body is served only when the client accepts gzip, the gateway allows it, and a compressed copy exists. The writer gets the combined value. An absent Accept-Encoding header leaves the flag false after reset.